In the system diagram plugin's configuration pane setup, three places open the advanced commands group and store the result in a local variable named advancedGroup that is never read. This causes unused-variable warnings and adds clutter. The code should build cleanly without those warnings, and the configuration pane must keep the same behavior: the launch configuration tool command still appears in the advanced group.

Each of the three blocks opens the configuration pane content, then opens a group with context.AddGroup(AdvancedCommands.Group, WrapPanelLayoutFactory.ForConfigurationPane) inside a using statement. It adds LaunchLaunchCfgToolCommand with ConfigurationCommandWeight inside that group. The result is assigned to advancedGroup, but nothing reads it. The using block only exists so the group scope is disposed when the block ends, so the name does no work and the compiler flags it as unused.

I will keep the using statement and drop the variable declaration, so the block becomes using (context.AddGroup(...)). C# allows a using statement over a bare expression, and the returned disposable is still disposed at the end of the block. The group's open and close order around context.Add therefore stays the same. Removing the using entirely is wrong, because the group scope would never close and later additions would nest under it. A discard does not fit a using statement, so the bare expression is the clean form. This is purely cosmetic, so no behavior test is needed. A check that the advanced group still holds the launch command would confirm nothing regressed. I also want the build to show those unused-variable warnings gone.